On first run, when the legal products and legal instruments files don't exist, the app creates them but keeps them locked. Later attempts to read or write those files in the same session then fail with sharing errors. The empty files should be created and left free for normal use.

The startup code checks for IndicatorCalculator.LegalProductsFile and LegalInstrumentsFile. If either is missing, or if IniDir does not exist at all, it calls File.Create on the path. File.Create returns an open FileStream, and the code throws that stream away without disposing it. The handle stays open until the finalizer runs, so anything that opens the same file soon after can hit an IOException. That would be the save path, or the existence branch on a later reload. It can also fail under Mono, which the CSV name handling now expects to run on.

The fix is to close the stream right after creating the file. It has to happen at all four call sites: both else branches and the two creations after Directory.CreateDirectory. A using block would also work, but chaining Close is the smallest change and behaves the same here. A test should delete the ini directory, run the initialisation, and then open both files for write at once. Both opens should succeed.